The device wrappers for USB and Bluetooth hold their transport in a one-letter field named `_t`. That makes the forwarding code harder to read than it should be, and it doesn't match the descriptive names used elsewhere in the transport layer. The Bluetooth transport has similar problems: a characteristic is called "2" instead of saying what it is, and a stack in the JSON-repair helper is called "closers" when it actually holds opening brackets. These names should say what the values are. Nothing about behaviour may change: every command, upload, size query and disposal should work exactly as it does now.

Right now `UsbDevice` and `BleDevice` are thin adapters onto `UsbTransport` and `BleTransport`. Each stores its transport in a private readonly field named `_t`. `SendCommandAsync`, `UploadDataAsync` and `DisposeAsync` go through that field, and so do `Serial` on the USB side and `NegotiatedWriteSize` on the Bluetooth side. The abbreviation is short, but the field is the only state `UsbDevice` has, and a reader of the forwarding members has to scroll back up to find out what `_t` is. I'm renaming it to `_transport` in both classes. Being private, the field can't be referenced from anywhere outside its own class, so the rename stays inside this file.

I'll leave the constructor parameter named `t`. Both constructors just assign it straight into the field, and public callers pass it positionally, most likely. Renaming it would be harmless but would widen the change without making anything clearer. The comments about ownership and disposal stay as they are, because they describe behaviour, not the field's name. USB disposal still calls `Dispose` and returns a completed `ValueTask`. Bluetooth disposal still awaits the transport's own `DisposeAsync`.

The same pass touches `BleTransport`. `NotifyCharUuid2` and `_notifyChar2` become `SecondaryNotifyCharUuid` and `_secondaryNotifyChar`, and the constructor parameter is renamed to match. The null check before subscribing `OnNotification` keeps its current form. In `TryCloseJsonPrefix`, the stack named `closers` has only ever had `{` and `[` pushed onto it, so calling it `openers` matches what it holds. The loop variable was already named `opener`, and the code that appends the matching `}` or `]` doesn't change.

No test should need new assertions, because there is no behaviour change. What matters is that the existing tests covering command round-trips, uploads, disposal order and JSON-prefix repair still build and pass. I'll also do a project-wide search for `_t`, `_notifyChar2` and `closers`, in case any reflection, logging or debug helpers refer to these names as strings. If any do, they'll need the same rename, and that is worth confirming rather than assuming.